When a line is deleted from an open receipt by double-clicking it and confirming, the displayed total keeps including the removed medicine. Saving then stores that stale total. The total on screen, and the saved one, should match the lines actually left.

In the receipt form, lv_MedicineOfPrescription_MouseDoubleClick asks for confirmation and then calls HuyThuocTrongDon, but nothing recomputes txtTongTien afterwards. Whatever sum the lines had before stays in the box, and since saving probably takes Tong_Tien from that total, the stored receipt is wrong too. The fix is to call SummaryPayment right after HuyThuocTrongDon inside the Yes branch. I prefer this to making HuyThuocTrongDon recompute by itself, because I'd need to check where else it is called before changing what it does. The issue form has the same handler with the same gap, so it gets the same call.

The test opens a receipt with T001 and T002 and deletes "Amoxicillin 250mg", answering Yes through a new Yes dialog helper next to the existing OK one. It then checks that txtTongTien reads "1.000". After bntOK, it checks that the last receipt's Tong_Tien is 1000 and that its stored lines are exactly (1, 1, 1000).